Launching an app through the short DoLaunch overload, the one without a reconnect action, never reaches the real launch. Instead it keeps calling itself until the stack overflows. It also drops the caller's resource. That path should launch normally, with the given resource.

Today the short overload calls DoLaunch with seven arguments: a bare null in the fifth position, then strJasonLaunchParam and vprefer. The null binds to the short overload's own IResource parameter. The full overload cannot take that call, because it would need the launch-parameter string to fill its IResource slot. So the method calls itself forever. Even if it did reach the full overload, the caller's optResource would be lost, and the full overload probably needs the resource for things like local-app preference or passthrough checks.

I want the short overload to call the full one with all eight arguments. The null is cast to ReconnectAction so the compiler picks the full overload and not the short one again. optResource is passed through, and so are strJasonLaunchParam and vprefer. I'm assuming the unqualified ReconnectAction resolves to the same delegate type as Program.ReconnectAction in this scope; that still needs a check. A test should show that the short overload returns, and that it behaves like the full overload called with a null reconnect action and the same resource.